Restoring a database does not bring the data back. Restoring from an import file empties every listed table and then stops, and its DELETE statements are built from the table-order entries themselves rather than from the table names. Restoring from the "_BAK" backup tables also empties the live tables without copying anything back. Separately, when backup table names come back delimited, the "_BAK" tables are not recognised as backups and are counted as real tables. After a restore, each table should again hold the rows from its file or backup copy.

Both restore paths walk restoreOrder backwards and issue "DELETE FROM" per table, then end, so a restore is really a wipe. In the file-based path the DELETE also concatenates restoreOrder[tableIndex] directly. The entries are tuples (the backup path already reads .Item1), so that path should use .Item1 as well. The fix for both is to add the missing second half. Deletes run child-to-parent, and inserts must then run forward through restoreOrder so parents are filled before the rows that reference them.

For the file path, the rows sit in importSet's DataTables, which are keyed by their plain names. I match each restoreOrder name by checking whether it ends with the import table's name after NameCleaner.PatchNamePutDelimiters, so a schema prefix on the live name does not matter. If the delimited form includes the opening delimiter, a name like Order cannot match SubOrder, but I still need to confirm what PatchNamePutDelimiters returns. Matched tables go through SaveUtility.SaveDataTable. For the backup path, a set-based "INSERT INTO live SELECT * FROM backup" is simpler than reading rows into memory. The backup name is the live name plus "_BAK", re-delimited with PatchNamePutDelimiters, since appending to an already delimited name would probably put the suffix outside the brackets. SELECT * assumes the backup has the same column order as the live table, and identity columns may need checking.

The filter that separates real tables from backups only checks for a trailing "_BAK". A delimited name ends in "_BAK" followed by DataBase.Instance.EndDelimiter and slips through, so I accept either ending. Tests should restore both ways into tables linked by a foreign key and check the row counts and contents. They should also cover tables with a schema prefix and names that share a suffix, and check that a delimited "_BAK" table is left out of the real-table list.